The helper test starts EvriLioHelper's entry point on the test runner's own UI thread. Under Mono this conflicts with the other WinForms tests in the same process, such as the new main-window tests, so the check that the helper serves until Exit cannot be trusted. The helper's exit behaviour and its single-instance rule need to be tested reliably and on their own.

Right now one test covers everything. It invokes the helper's entry point through TestEnvironment.RunOnUiThread, pings it, starts a second instance that must return within 5000 ms, then sends Exit and waits up to 10000 ms for the main run to end. Mono's WinForms posts the exit to the first message loop in a process. In a test run that already has other UI, such as the main window tests, that loop belongs to someone else, so Exit stops the wrong loop or never reaches the helper's loop. My fix is to start EvriLioHelper.exe under mono as a separate process, found from AppContext.BaseDirectory. The Ping reply should carry that process's id, which confirms we reached the new process and not a stray helper. After Exit, the process has to end within 10000 ms. A finally block kills it if it is still running, so a failure cannot leave a helper holding the pipe.

The single-instance rule then gets its own test. I hold the Local\EvriLioHelper_unknown mutex myself, probably the name the helper uses when there is no session id, and check that the entry point returns on its thread within 5000 ms. This way the check does not depend on a live helper at all.